The admin factories for slideshows, quick polls, competitions and products each carry their own copy of the same association-saving code. That code filters the associations to the allowed types, skips the call when nothing changed, builds the added/removed tables, runs a stored procedure and filters the lists afterwards. Only the allowed types, the database and the procedure name differ between copies. Any fix to this logic has to be repeated in every copy, so they can drift apart. This should become one shared implementation, and nothing about what gets saved should change.

Today, SaveAdminObjectAssociations in the slideshow factory narrows addedAssociations and removedAssociations to AdminDataType.Story and returns early if both lists are empty. Otherwise it builds a Query with the entity id keyed by QueryHelper.GetTypeString(DataType), then @TVP_ASSOCIATIONS_ADDED and @TVP_ASSOCIATIONS_REMOVED, each only when its table is non-null, plus the user id. It then calls V6PI_ADMIN_SLIDESHOW_ASSOC on Database.Netsport and finishes with AssociationHelper.FilterAssociations. The quick poll, competition and product factories do exactly the same. The only differences are the association types (Sport, Sport, Ply_Family), the procedure name, and, for products, Database.Data_Broker. I'll move this body into a protected method on the shared base class, next to the abstract methods. It takes the database, the procedure name and a params array of AdminDataType, and each override becomes a single call.

The method has to keep the ref semantics. The callers rely on the reassigned, filtered lists coming back, so the parameters stay ref and are reassigned exactly as before. DataType is now read from the base class, and it still resolves to the concrete subclass's value. The params array lets a future entity pass several types without writing an array explicitly at the call site. The things to pin down in a test are these: no procedure call when both filtered lists are empty, each TVP parameter omitted when its table is null, the right database and procedure per entity, and the lists returned to the caller filtered.